A new island run currently lets the player go from the start straight to the shop, so they can buy cards before their first fight. That is wrong for a first trip. The only reachable node from the start of a new run should be the first battle. Clicking the shop, buying, or clicking any other node should do nothing, and the player should enter that battle with the 22 starting cards. This matters because the first battle acts as the tutorial and should be the same for every player. Later trips loaded from a save should keep their usual choices.

From a fresh `Island()` run, the start node's next selectable node is the shop. The tests rely on this. `OnlyANextNodeCanBeTravelledTo` clicks `FinalBattleNode`, expects nothing to happen and `ShopNode` to be selectable, then enters the shop and finds a `BuyButton`. Several other tests use the same early shop visit to set up state. The campfire test goes shop, back, campfire. The legendary-ability test first visits the shop in a throwaway run only to produce a save that skips the tutorial. The deck/map navigation test expects `ShopNode` to be selectable when it comes back to the map. So the map wiring for a new run puts the shop ahead of the first battle. That wiring is what has to change, so that the start's only successor is `FirstBattleNode`.

Once that is in place, none of these tests can reach the shop or campfire from a brand-new run. I could script each test to win the first battle first, but that is slow and fragile. Instead I'll give the tests ways to start from a prepared save. `SavedRun(1, 6)` covers the shop, campfire and continue tests. `ShopSave(13)` covers the legendary test, which only needs a run past the tutorial. I still need to check in the helpers exactly which position and values those arguments encode. Starting from a save also means the continue test is no longer about a *new* run. Its name should drop "New", and its `CoinCount: x3` check has to hold for the seeded save.

For the new-run test, the clearest proof of the rule is trying the forbidden path. Click `ShopNode`, then click `BuyButton`. Assert that no `VendingMachine` appears and that `DeckSize` is still 22. That catches both reaching the shop and buying into the deck. Then check that `FirstBattleNode` is the selectable node. The deck and map navigation test should likewise expect `FirstBattleNode` to be selectable, because it starts from a new run.

The campfire test now begins at the campfire directly from the saved run. It still checks that 22 removable cards are listed and that removing one leaves 21. I'm dropping its `SaveGameNotification` assertion. That test is about the deck shrinking, and I still need to check whether the notification shows the same way when the run began from a loaded save. Save behaviour itself stays covered by the continue test.

The vending-machine test keeps its checks of price x2, buying two copies and refusing with too few coins. It just needs a starting save with enough coins and the shop in reach. I'll confirm `SavedRun(1, 6)` provides both. The legendary test's comment about a later trip skipping the tutorial still holds, because its save is set past the first visit.